Compressing a folder that contains subfolders gives a broken archive. Files inside nested folders lose their folder path, and deeper folders are not walked at all. After extraction, the folder tree is gone or incomplete. Extraction can also fail now and then, or write corrupted files, because reads from the compressed stream can come back short and the rest of the data is then misread. An archive entry whose name points outside the chosen extraction folder should be refused rather than written there. Archives should round-trip a whole folder tree faithfully.

Today `CompressDirectory` loops over `directoryInfo.GetFiles()`. That returns only files, so the `Directory.Exists` branch that recurses never runs, and subfolders below the first level are skipped. The files it does find go to `CompressFile(directory, each.Name, zipStream)`, so the stored name is just the bare file name with no folder path. On extraction, `DecompressFile` combines that name with the target folder, and everything lands flat in one place. Two files with the same name in different folders would collide.

The fix is to walk with `GetFileSystemInfos()` so the recursion branch is reachable. The root `filePartsDirectory` also needs to travel down the recursion so each entry can be named by its path relative to that root. I use `Path.GetRelativePath` and normalise separators to '/'. That keeps names stable across platforms, and `Path.Combine` on extraction accepts '/' on Windows too. `CompressFile` then gets the root plus the relative name, and I'm assuming it combines the two to open the source file. I still need to check that, and also how `Compress` names top-level files, so both paths produce consistent names. `Path.GetRelativePath` also needs a framework that has it, so I should confirm the target framework. Progress callbacks now report the relative name, which is more useful than the bare one.

On the read side, every `zipStream.Read` call assumes it fills the buffer. A `GZipStream` is allowed to return fewer bytes than requested, especially for larger file bodies. When that happens, the length prefix or the next entry's header is read from the wrong offset. A small helper that loops until the buffer is full or the stream returns 0 fixes this in one place. I keep the existing "less than 4 bytes means end of archive" check by comparing the helper's return value. Wrapping the stream in something like a `BinaryReader` would also work, but it would change the encoding handling of the character loop. The loop helper keeps the format exactly as it is.

Since names now carry folder components, extraction should make sure the resolved path stays inside the target. I resolve both with `Path.GetFullPath`. I trim any trailing separator from the target and append exactly one before the prefix test. That way a sibling folder whose name merely starts with the target's name is not accepted. If the check fails, I throw an `IOException` naming the entry, rather than skipping it silently. Existing archives made by the old code contain bare names, so they still extract as before.

Tests should cover several cases. A round trip of a folder at least three levels deep, with duplicate file names in different subfolders, should restore the identical tree and contents. A stream wrapper that returns data in tiny chunks should still decode correctly. A handcrafted archive whose entry name climbs out of the target with ".." should be rejected with the exception and write nothing outside. A target path given with and without a trailing separator should behave the same.